The "verification link expired" page ignores the id in its own address when the user asks to resend the email. Instead it sends whatever id the shared status object happens to hold, so the wrong link, or no link at all, can go out. Its countdown timer is also shared across every open copy of the page and is never released. Resend should use the id the page was opened with, and each page should own its timer and release it when the page goes away. Both behaviours need test coverage, including a resend that the API rejects with no body.

The shared test base can sign up a user, but it throws away the API's reply. The tests I want open /signUpVerificationIdExpired/{id} with a real resend id and check that clicking "Resend Email" sends a second link and shows a success popup. That id is the Code in the ReturnStatusResourseModel that SignUpUser returns. So SignUp keeps the response, reads that body, and stores the Code in a LastResendId property. Calling SignUp itself stays the same and it still returns the email. Tests that don't care about the id pay only for one extra JSON read.

I also need an API that fails on purpose. I could mock the API client classes, but the tests already register real UserAuth_CoreAPI_Client and Media_API_Client instances built over an HttpClient. The simplest fault injector is a tiny HttpMessageHandler, Answering. It returns a fixed status and body to every request, with the body defaulting to empty, which is what the BadGateway-with-no-body case needs. It belongs next to Recorder so that tests in several fixtures can share it. It also serves the wiki tag test that feeds a hand-made JSON body.

On the page, the resend query uses VerificationId and falls back to ReturnStatusRM.Code only when it is null. The static timer becomes an instance field. StartTimer disposes the old timer before replacing it, and the component implements IDisposable. The tests should pin down three things: exactly two sent links after a resend, a "success" popup, and a redirect to /erroroccurred when the API returns a bare 502.